When the launcher panel uses the show-desktop backdrop, the other windows are not actually minimized, so the desktop never really shows. The windows should get out of the way when the panel opens. If the user dismisses the panel without launching anything, the windows should come back. Focus should go to the previous window on a plain dismissal, but stay where the user clicked if the panel closed because they switched away.

Right now the launcher panel opening code builds the panel, wires a Closed handler that clears `_launcherPanel` and schedules the wallpaper cache release, then shows it. Nothing acts on `BackdropMode == LauncherBackdropMode.ShowDesktop`, so the other windows stay on screen. I want to call `LauncherDesktopBackdropService.MinimizeOtherWindows()` only in that mode, after the panel is constructed and before `Show()`. The panel has already captured the previous foreground by then, so minimizing cannot disturb that capture. In any other mode I use an empty collection, which lets the close path skip everything with a single count check.

On close there are three outcomes. If the panel launched a target (`LaunchedTarget`), I leave the desktop alone so the launched app isn't buried. Otherwise I restore the minimized windows through `RestoreWindows`. The focus handle I pass depends on how the panel closed. On an explicit dismissal it is `PreviousForeground`, so focus returns there. If the panel closed via `DismissedOnDeactivation`, I pass 0 so focus stays wherever the user clicked. The list is captured in the closure, so each panel restores only the windows it minimized. The service methods and panel properties need checking to confirm they exist and behave as assumed. Tests should pin down all three paths: launched, deactivated, and dismissed.